The program tests each carry their own private helper that fails the test when a run of steps reports an error, and it copies a check that ProgramRun already does inside Checked. That leaves two copies of the same assertion. When a test has to set up settings Checked cannot express, such as the splash flag or the large toolbar, it cannot reuse the shared check. I want one shared way to fail a test on a step error that works for any run, so every test reports step errors the same way and the logic lives in one place.

Today ProgramTests has a private shared function, Check, that takes the dictionary returned by ProgramRun.Start. It asserts that there is no "error" key, using the error text as the failure message, and returns the dictionary. ProgramRun.Checked has the same assertion inline: it calls Settings(language), runs Start, asserts the same way and returns the results. The two copies are identical, but they live in separate places and could drift apart.

The cause is that Checked bundles three things: applying settings for a language, running the steps, and verifying the result. Some tests in this file need settings Checked cannot pass. Examples are Settings(splash:="true"), Settings(toolbar:="large"), and the bare Settings() call followed by a try block in the language test. So they call Settings and Start themselves, and they had to reimplement the check. The fix is to pull the verification step out of Checked into its own public shared function on ProgramRun, called Verified. It takes a results dictionary, fails on an error, and hands the dictionary back. Checked then becomes Settings(language) followed by returning Verified(Start(steps, names)).

I considered the alternative the code suggests, which is widening Checked with optional splash and toolbar parameters. That would make one entry point carry every combination of settings, and Settings already owns that surface. Keeping the verifier separate lets any caller compose Settings, Start and Verified freely, and Checked keeps its signature and behaviour.

On the tests' side I delete Check and replace each Check(...) call with ProgramRun.Verified(...). That covers the splash test, the language menu test, units, fonts, about and the large toolbar test. The failure message stays the error text, or an empty string when there is none, so a failing step reads the same in test output as before. Edge cases hold. A run with no error passes through untouched. A run with an error fails before any indexing into keys that may be missing, so the test shows the step's error rather than a KeyNotFoundException. Other test files probably have their own copies of this helper and should move to Verified as well; that still needs a look.

No new test is needed beyond the existing ones. They must keep passing with the same assertions, which shows that Verified returns the same dictionary it was given. The part worth pinning down is that a step error still fails a test, with the error text as the message, whether the caller goes through Checked or through Verified directly.